Two identifiers in KaraokeShell are misspelled: the static flag `App.isManuallyStoped` and the media library method `ExportNavigaitonNodeToXMLFile`. The typos make the code harder to search and read. Both should be spelled correctly everywhere, and behaviour must not change.

In this file, `App.isManuallyStoped` is set to true in three places. One is when an admin action starts voting and opens the vote window. The other two are just before `StopQueue()` or `PlayNext()` is called on the queue handler. The flag is declared in App. The queue code reads and writes it to decide whether a player exit should auto-advance or stop the queue, and whether the queue delay applies. The navigation export method is defined on the media library class. It is called there and from the queue and participant XML writers. Because both names are shared across files, a partial rename will not compile.

I'm renaming both throughout rather than adding aliases. Keeping the old names alongside the new ones would just preserve the noise. The change is purely mechanical. I should still search the whole project for any leftover old spellings, including reflection or string lookups, which the compiler won't catch. No new test is needed beyond a successful build and the existing playback and export behaviour staying the same.